When the toy factory cannot create a present box because no READY box is free, the early exit leaves the whole per-frame update, not just the production step. That can skip other work meant to run every frame. A failed box creation should only hold back production.

Right now, inside the lever-driven production block, a failed CreatePresentBox() calls return. That exits the whole method, not just this branch. The production timer and count are left alone, which is intended: the comment says production retries next frame without losing its place. But the return also skips anything in the method after the enclosing blocks close. The closing braces sit at statement indentation inside the method body, so there is probably more per-frame logic below that gets starved for as long as no READY box is free. I still need to check exactly what follows.

My fix is to flip the condition and nest the success path under if ( CreatePresentBox() ). It resets m_ProductionTime, increments m_ProductionCount, and at ProductionCount clears the count and m_LeverFlag. I'm not adding a flag or a goto. The failure path then does nothing here and control falls through normally. The retry semantics stay the same. A test should hold every READY box busy and check two things: production count and timer stay frozen, and the later per-frame logic still runs. It should then free a box and confirm production finishes one lever pull's worth and clears the lever.